The add-in's account-handling code is cluttered with redundant casts, such as wrapping the account in an explicit _Account cast just to read SmtpAddress, plus a stray extra semicolon in the AddinManager constructor. This noise makes the code harder to read and draws analyzer warnings. The wanted outcome is the same behaviour with the clutter gone.

Both EnumAccounts callbacks in AddinManager cast the lambda parameter to _Account before reading SmtpAddress. One is the initial population of scAccounts. The other is the pass that matches SecureAccountItem entries by lowercased address and assigns StoreID. The constructor also has a doubled semicolon after assigning outlookApp. Elsewhere, store.PropertyAccessor is cast to Outlook.PropertyAccessor even though the property probably already has that type. None of these casts changes behaviour. They only add noise and likely trigger redundant-cast warnings.

My plan is to drop the casts and read account.SmtpAddress directly, which needs the callback parameter to already be a type that exposes SmtpAddress. I still need to check the delegate signature of OutlookUtils.EnumAccounts to confirm this. If the parameter is typed as object, removing the cast won't compile. GetAccountStoreID(account) stays as it is. The null-or-empty check on SmtpAddress has to stay ahead of ToLower, because that guard is what keeps accounts without an SMTP address from throwing. A test should confirm that account enumeration still fills scAccounts and that StoreID is assigned to entries matched case-insensitively by address, exactly as before.